In the generated test world, the tree and rock sit off to one side of the player's spawn. The chopping test therefore has to turn the player toward the tree artificially instead of walking up to it. I want the tree and rock placed ahead of the spawn, so that a plain forward walk brings the player within swinging reach, the way real play does. The hands should also sit closer to the camera.

Because the layout changes, the other world and player tests need to keep passing.

Right now `World` instantiates the tree at `Surface(-2.5f, 0, 1)` and the rock at `Surface(-3, -3, 0.8f)`. Neither is on the path the player takes when pushing the stick forward. The chopping test gets around this with `Face(tree.transform.position)` before swinging. That skips the movement and reach the game actually depends on.

I'll move the tree to `Surface(0, 4.5f, 1)` and the rock to `Surface(-3, 4.5f, 0.8f)`. The walk test shows that one second of forward input covers roughly 4.5 to 7 units, so the tree lands about where a one-second forward walk ends. I'll also pull `hands` in from z 0.5 to 0.1 under the camera. Probably the further-forward hands could meet the tree when the player walks right up to it, but that still needs a look.

Several tests have to follow the new layout. The chop test becomes a real forward walk followed by the swing, still expecting health 90 and one wood item of quantity 10. The joystick walk and run test would now run into the tree, so it drives with Vertical -1 instead. The arrow test needs a start point at (0, 2.5), between the spawn and the tree, so its flight path still ends in the tree. The rock approach distance shrinks from 2.3 to 2, probably so the player stays within reach of the rock as it is now positioned.